Live Script node records are read and written through several differently named JSON entry points: an overloaded `Node`, `Serialize`, `Deserialize`, `ReadNode` and `Normalize`. It is hard to tell which direction a call goes. We want one clearly named read/write pair for nodes and for parameter values, used the same way everywhere, so call sites read unambiguously.

In this editor, `LiveScriptJson.Node` is overloaded. With an id and a JSON string it parses a node definition: once when opening an attachment from the "Raven.LiveScripts" string table, and once in the conflict check. With a definition it produces JSON, which is how the stored record is rewritten with the current source. Seeing the same name run in both directions is confusing. Other code does the same job under `Serialize`, `Deserialize`, `ReadNode` and `Normalize`. I'm settling on `DeserializeNode(id, json)` and `SerializeNode(definition)`, with `SerializeParameterValue` and `DeserializeParameterValue` for parameters. I'm not keeping `Node` as an alias, because one explicit pair per kind is the point.

The behaviour here shouldn't change. A failed read in the conflict loop still skips the record through the bare catch. The unknown-attachment ArgumentException stays. The same renames have to land in the store, the entries reader and the baker, and the old names should then be removed from `LiveScriptJson`. That removal makes the compiler flag any caller I miss. A test should round-trip a node through `SerializeNode` and `DeserializeNode` and check that the id and source survive.